In DiscTrail, the local named `lateral` bounds how far a candidate rest may lie along its own axis. That is not a lateral quantity, and the same loop also computes a real `lateralDistance`. The two read as if they were the same thing. Rename the bound so its meaning is plain, with behaviour unchanged.

Before the loop, the method takes the smaller of `s.Radius` and the distance from `current.Center` to `target`. It stores that as `lateral`. Inside the loop over recent rests, the value is only compared against `Math.Abs(along)`. `along` is the dot product of the offset `target - candidate.Center` with `candidate.Axis`, so it is a distance along the axis. A few lines later the loop computes `lateralDistance` from the part of the offset perpendicular to the axis. With both names in place, a reader could think the perpendicular distance is being checked against `lateral`, or that the wrong value is used in the comparison. I'm naming it `alongLimit`, because it is the limit on the `along` component. That is more accurate than something like `maxLateral`, which would repeat the confusion.

This is purely a rename. The limit is computed the same way and the same comparison skips a candidate, so results should not change. The variable is local to this method, so nothing else has to change with it. It goes alongside the other naming cleanups being made in this pass. No new test is needed. Existing tests on trail candidate selection should still pass unchanged.